The race tests start a level through a helper that only they can use. It sets the level number directly and jumps straight into the game scene, so it skips the level selection screen players go through. New gameplay tests for things like catching the target, traffic, the time bar and the wolf need the same setup. Starting a level should work the same way for every test class and go through level selection as a player would.

Right now RaceTests has a private static StartLevel. It clears PlayerPrefs, turns sound on, records the last unlocked level, assigns Constants.LevelNumber and calls Game.Start("GamePlay"). Next to it sits a private Get(name) that finds a transform by name. Other test classes that derive from Play can use neither. Because the level is assigned directly, the level selection flow is never tested. I'll move both helpers into Play as protected members next to Shown. I'll also make StartLevel open "LevelSelection" and click the level number followed by "click 12", which I take to be the control that starts play. Copying the helper into each new test class would let the versions drift apart, and it still wouldn't exercise the menu.

Going through the menu has one catch. The selection screen probably lets you pick only unlocked levels, and the default unlocked value is 1. So LevelSetUpActivatesTheChosenLevelAndFollowsTheSound now has to pass unlocked: 2, and SlowerLevelsSlowTheDogAndTouchesDragOnlyFromTheKnob has to pass unlocked: 5. Apart from its StartLevel call, the test that sets SoundValue to 0 and restarts "GamePlay" can stay as it is. The race tests should still pass when routed through selection. The new tests rely on the shared StartLevel and Get.